Reaching rank 8, the rank that opens the hell gate, should take the player through the hell gate intro. Today it does not. After a mission result lifts the player to that rank, the rank-up popup closes and the game goes straight to the next scene, as it does for any other rank-up. The intro screen never appears.

The wanted behaviour: once the popup for this rank-up closes, the player sees the hell gate intro, and afterwards continues to the scene the result was already heading to. Rank-ups to any other rank go on directly, as now.

The level table now runs to eight ranks, and the tests that assumed five ranks need to follow it.

Today GradePopUpScript reads the player's experience, looks up the matching Level through GameManager.instance.GetLevel, and fills in the icon, the rank text and the benefit text. The class already has a static LevelHellGate flag and a HELLGATE_MINLEVEL constant. The popup never sets that flag, though. The result flow probably checks it after the popup's Quit, to decide whether to go to PopUpHellGateIntro instead of the next scene. Because nothing sets it, that branch is dead and the intro is never reached. That part of ResultManagerScript still needs a look to confirm it keeps the target scene in GameSetting.instance.S_NEXTSCENE and clears the flag afterwards.

The fix I want is small. Where the popup works out the new level, I set LevelHellGate when data.iId equals HELLGATE_MINLEVEL. The popup is the one place that already knows which rank was just reached.

I could instead compare the old and new ranks inside ResultManagerScript. That would repeat a lookup the popup already does, and it would split the rank-up handling across two classes. I use equality rather than "at least" on purpose. The popup only appears on a rank-up, so equality fires exactly once, on the step into rank 8. Later rank-ups, such as 8 to the last rank, should not replay the intro.

The flag is static, so it outlives the result screen. Whatever consumes it has to put it back to false, or a later result would redirect again. The test should assert that it ends false.

The level table now lists 100, 300, 700, 1500, 3000, 6000, 12000 and 25000. That breaks tests that used 5000 experience to mean "last rank". I move those to 25000: the medal test, the first S rank supply test, and the hell gate trophy test. The medal test's mission pay then becomes 7 GP at the last rank's +15%, not 6. Scene loading is now part of a test, so EngineTest also has to reset Engine.SceneLoader between tests. Otherwise a loader left over from one test could leak into the next.

The new test should be a theory with two cases. The first starts at 11500 experience. Two kills at a D grade give 733 experience at rank 7, which crosses 12000, reaches rank 8, and must land on PopUpHellGateIntro with S_NEXTSCENE still "mission". The second starts at 5500. The same result gives 713 at rank 6, which reaches rank 7, and must load "mission" directly.

In both cases the test builds the popup's child tree before the result scene. That way the popup's Start, which hides it, runs before the result shows it. The test then checks three things: the popup is enabled, its Text_Lv shows Language.Get("level_" + rank), and that string is not empty. Finally it sends Quit, presses Escape to leave the result, steps the engine, and checks the loaded scene and the cleared flag.